Tests still leak state into each other through the game's own static fields: constants, singletons, event handlers and lists. Only the loaded data container is cleared by hand before each test, so whether a test passes can depend on which tests ran before it. Every test should start with the game's code in the same state a freshly started process would have. This makes test order irrelevant and results trustworthy.

Today the test base constructor resets the engine, points PlayerPrefs at a fresh file, sets the server base URL and tears down `Helpers.DataCont` by hand. Any other static the game writes is carried over into the next test: a value in `Constants`, a singleton reference, a subscribed event, a list that got appended to. Clearing these one at a time only fixes the leaks I already know about. I would rather take one snapshot of every static field in the game assembly (found through `typeof(GameManager).Assembly`) the first time the test base is used, and write that snapshot back before each test. That also covers `Helpers.DataCont`, so its hand-written nulling can go. The loaded asset itself still has to be destroyed, and I get it through `Resources.Load("dataContainer")`.

Some edge cases need care. Open generic types cannot be read, so I skip them. Literal and readonly fields cannot be set, so I skip them as well. Arrays, lists and dictionaries are reference values, so I copy them shallowly when taking the snapshot and again on every restore. Otherwise a test that mutates a collection would change the snapshot. Objects inside those collections are still shared, which is an accepted limit. Copying a collection this way assumes its type has a constructor that takes the collection. Reading the fields runs each type's static initializer early, probably before `Engine.Reset`, so that needs a look. With statics reset, the achievement test that depended on a temporary resources copy probably no longer needs that helper. A test should mutate a game static in one test and confirm that the next test sees the initial value.